Selecting a state for a piece of equipment crashes when that state's Id is not already in the equipment's loaded States collection. The state should be found by its Id anyway, and StatesWithItems should never end up holding a null entry.

Right now, when SelectedState is null, the code filters _EquipmentData.States by Id, takes FirstOrDefault, and reads .Id from that result just to pass it to stateService.FindStateById. That round trip only gives back the Id we already have, and it throws whenever the Id is missing from States. The service lookup is the real source, so I'll pass Id.Value straight to FindStateById. Because Id is nullable, .Value assumes it holds a value at this point, which I still need to check against how it gets set. The earlier assignment from States stays, but the service result immediately overwrites it.

The service might not find the state, so I add to StatesWithItems only when the result is non-null. That keeps nulls out of the collection. The foreach over SelectedState.StateItems that comes right after still dereferences SelectedState, so a failed lookup still needs a look there. A test should pin down two things. First, an Id that is absent from _EquipmentData.States but known to the service no longer throws and ends up in StatesWithItems. Second, an unknown Id adds nothing to StatesWithItems.